When the server tells a passenger that their account has been suspended or their registration deleted, the app ignores it. The push arrives, a warning saying "Unknown notification type." is logged, and nothing else happens. The passenger sees no notice and keeps using the app with local data for an account that no longer works. Both notifications should be handled like the other known types. The passenger should see the suspended or deleted notice, and the app should then clear its local state and restart. A suspended or deleted account must not be left looking usable on the device.

`OnNotificationReceived` in `PassengerPushNotificationManager` switches on the push notification type. Each known type is passed to `HandleNotification` along with the matching event, for example `OnTextMessageFromServerRecieved`. Any type without a case falls into `default`, which only logs the "Unknown notification type." warning. `PushNotificationType.PassengerAccountSuspended` and `PushNotificationType.PassengerRegistrationDeleted` have no case, so they end up there. The handlers further down already do the real work. The suspension handler shows the "GeneralAccountSuspended…" dialog and then wipes and restarts. `PassengerPushNotificationManager_OnPassengerRegistrationDeletedReceived` does the same with the "GeneralAccountDeleted…" texts. These handlers are probably attached to `OnPassengerAccountSuspendedReceived` and `OnPassengerRegistrationDeletedReceived`, but nothing ever raises those events from the dispatch. That missing link is the whole bug.

The fix is to add two cases that call `HandleNotification` with those two events, in the same shape as the existing ones. I could instead call the handler methods directly from the switch. I'd rather not: every other type goes through `HandleNotification` and an event, and anything else subscribed to these events would be skipped by a direct call. I still need to check where the subscriptions are made, to confirm that each event has exactly one handler attached. If a handler is attached twice, the wipe and restart would run twice.

`DialogHelper.DisplayAlertDialog` is changing in the same piece of work. Its fourth parameter used to be `string methodCallPosition`, and it becomes `Keyboard keyboard`. Every call in this file passes `null` as that fourth argument by position. A positional `null` would probably still compile against either signature. That is exactly the trouble: a reader can no longer tell what the `null` stands for. I'll switch the three calls here to named arguments: the general error dialog, the suspended dialog and the deleted dialog. They become `title:`, `content:`, `closeButtonValue:` and `keyboard: null`, so the intent is explicit and does not silently depend on parameter order. Other callers of `DisplayAlertDialog` elsewhere in the project still need a look for the same positional `null`.

The ordering inside the handlers stays as it is. The dialog call is not awaited, so the wipe does not wait for the user's confirmation. Wiping and restarting stays as the last step, because the local state the other handlers rely on is gone afterwards. One edge case to keep in mind is a repeated or duplicate notification. `DisplayAlertDialog` completes at once when the same notice is already open, so a second push should not stack dialogs. However, the handler would still go on to wipe again. That is probably harmless, but it is worth confirming that a second wipe during a restart does not throw.

Nothing else in the switch changes. The existing cases keep their events, and `default` still logs the warning for types that really are unknown. The translation keys used by the two handlers already exist in the code, so no new texts are needed from this file. I should still check that they are present in the translation source.

Tests should cover several things:
- A notification of type `PassengerAccountSuspended` raises `OnPassengerAccountSuspendedReceived` exactly once and does not log the unknown-type warning.
- A notification of type `PassengerRegistrationDeleted` does the same for `OnPassengerRegistrationDeletedReceived`.
- An existing type, such as the text message from the server, still reaches its own event.
- A truly unknown type still lands in `default`.

Where the dialog helper can be faked, a test should also check that the suspended and deleted handlers pass `null` as `keyboard` and use the expected title, content and confirm keys.